Several game buttons do nothing today. The garage info panel's confirm button does not pay for the car, driver or upgrade it shows. The pause panel's return-to-menu does nothing, and resetting game data leaves the high-score rows stale. These flows need to work as the UI implies, and tests need to cover the garage and race scenes end to end.

The fixes themselves go in the game scripts. MainCameraAnimControls gets a public confirm handler that charges cash or credits, and StartGame.ReturnMenu sets time scale back to 1 before loading the menu. The reset handler reloads GameController's stats, so LoadStats has to become public. The upgrade info panel also has to read the chosen slot from GameManager. What I own here is the shared test base class, so the new garage and race tests don't each repeat scene setup. The purchase tests need to seed PlayerPrefs for cash, credits and drivers, with playerLevel set to 1. That matters because the driver price is indexed by playerLevel. Then it builds TrackSelectNew and fetches MainCameraAnimControls from "MainCamera(3D)", or builds track_01 and fetches StartGame from "GameStarter".

Garage() and Race() run a short Engine.Frame after the build so Start runs. Race optionally presses start and advances through what is probably the countdown, 4.1 seconds. Some tests need a race that hasn't started yet, so that step is optional. A Game shortcut keeps the assertions on GameManager state short. The game logs to the console, so Output swaps Console.Out and restores it in a finally block. That keeps a throwing action from leaving the writer redirected for later tests. The tests should pin down three things: prices and balances after a purchase, panel and camera state, and the menu load going through Loading_Scene.